The movie window's status bar carries its own full copy of the code that sends a window's published data to the web service and then tells the other participants. The web page window's bar has the same logic, so any fix to one copy has to be repeated in the other, and they can drift apart. Please have the movie window's bar use the web page bar's send path instead of duplicating it. Sending, the immediate-send option and the error callbacks must behave as before. Error logs must still name the controller that actually logged them.

Today PDSStatusBarForMovWindowController derives from PDSStatusBarBaseController and has its own send path. UpdateDataToServer stores an isImmediately flag and calls UpdateContentWindowDataToServer. That override records the window's transform into the published data and fails early if there is no published data. Otherwise it sends the data through VrMeetingWebServiceHelper and then clears the flag. On success the callback parses the reply into PublishedContentWindowData and hands it to the window. If there is a guid, SendPublishNewContentWindowMessage goes out. Each request answers its own callers, and errors are logged and passed on. The web page bar has matching completion and failure handlers, and its summary describes the same flow. The movie bar's summary likewise says the bar sends the window's published data to the web service.

Because the two copies are duplicates, I'd rather not pull the logic up into PDSStatusBarBaseController. Other bars derive from that base, and they probably don't all want this publish-and-notify step. Making the movie bar a subclass of PDSStatusBarForWebPageController keeps the code in one place and leaves the base alone. The movie bar then keeps only what is truly movie-specific: the lazily found PDSContentWindowMovMenuController and the overrides that call CloseImp on it. Everything else goes away, including the isImmediately field, the send methods, and the usings that only they needed (System, CommonComponent, VRMeeting.Data, VRMeeting.Multiplayer).

There is one visible side effect. The web page bar's log lines hard-code "[PDSStatusBarForWebPageController]". Once the movie bar inherits them, a movie window's failure would be logged under the wrong class name. I'll change both handlers to build the prefix from GetType().Name, so each bar reports its own name. I'll also update the web page bar's summary to say the movie bar sends the same way.

Several things still need a look before I rely on the inheritance. The web page bar's UpdateDataToServer must have the same signature, including the isImmediately default of false, so existing callers on the movie bar compile and behave unchanged. It must also clear the flag after each send. The movie bar's overrides that go through the menu controller must still override whatever the web page bar does for publish and unpublish. If the web page bar overrides those same hooks with page or stream logic, I must check that the movie versions still win and that nothing page-specific runs for a movie window, for example in Awake or Start. Any code that tests "is PDSStatusBarForWebPageController" to decide on web-page-only behaviour would now also match movie bars, so I need to search for such checks.

A test should check several things. For a movie window with published data, UpdateDataToServer still sends once, honours the immediate flag, resets it, applies the reply, and sends the publish message only when a guid is present. With no published data, it reports "this window has no published data" to the error callback. Two overlapping requests must each invoke only their own callback. A failed request from a movie bar should log with the PDSStatusBarForMovWindowController prefix, and a web page bar should still log its own name.